In FlightMissionButton's expanded-info handling, the mission's flight hour is first copied into a local variable that is used only once, to be split on ':'. This adds clutter to the weather-change branch. Please tidy this up without changing how the hour, minute and am/pm values are worked out.

When the expanded info opens and HUDWeatherChange.weatherChange is not null, the code copies myMission.FLIGHT_HOUR into a local flightHour. The only use of that local is the Split(':') on the next line. After that, hour and minute are parsed with Int32.Parse, and ampm is set to -1 when hour is greater than 12 and to 1 otherwise. The local adds a name without making anything clearer. I'll drop it and call Split directly on myMission.FLIGHT_HOUR. I'll keep the comment about the "H:MM" format next to the split, because that is where it explains what the string looks like.

This is purely a refactor. The string is read once either way, so behaviour stays identical. A malformed or missing colon still makes the parse or the index throw, just as it does now, and a null FLIGHT_HOUR fails at the same point. Nothing else in the method depends on flightHour, so nothing else has to change. If there are tests, they should still show that an input like "13:42" gives the same hour, minute and ampm as before.